In the user selection dialog, the OK button reflects the previous check state, not the current one. After checking the first user it stays disabled, and after unchecking the last user it stays enabled. Separately, the dialog can crash with a null reference when no possible users come back while earlier users exist. OK should track the actual selection, and the dialog should not crash.

In clbUsers_ItemCheck I set cmdOK.Enabled from clbUsers.CheckedItems.Count. The ItemCheck event fires before the CheckedListBox applies the change, so the count is one step behind. I can compute the count that will result: add one if e.NewValue is Checked, and subtract one if e.CurrentValue is Checked. That way a no-change event (Checked to Checked) nets to zero. Deferring the update with BeginInvoke, or moving the logic to a click handler, would also work. I prefer this because it stays synchronous and local to the handler. A test should check the first item checked, the last item unchecked, and one checked among several.

In the load code, GetPossibleUsersForItem may return null. The existing "if (mobjUsers != null)" a few lines later hints at this. Yet AddRange runs first whenever mobjUsersBeforeEdit exists, which would throw. I guard it with mobjUsers != null as well. In that case the earlier users are not added to the list, and that remains worth checking.